There is no test that a rung bell opens a portal zone around itself. The zone should widen over the bell's timer, hold still while the game is paused, and then disappear. To check this, the environment tests need a level with a bell they can ring, and the goal trigger tests already build such a level.

GoalTriggerTests has a private static helper, BellLevel. It builds the goals level with a bell at (-3,-2.5) carrying the given tag and a particle wave at (-5,2), and it lets the caller set up the bell's GoalProviderState. I want EnvironmentTests to place a PortalZone, attach it as one of the rung bell's Environments, ring the bell, and watch the shader's _Width, _Height and _Hole1. To do that without copying the level setup, the helper has to be reachable from that class. I prefer widening it to internal over copying it or moving it into a shared support file. A copy would drift from the original, and a move would mean changing how the goal trigger tests call it. Internal is enough because both test classes are in the same project, so I don't need public.

The other class then imports GoalTriggerTests with a static using, alongside MapObjectLevel and WorkOrderTests. The new test should pin down several things. Width starts at 0. The hole's x matches the bell's screen position. Partway through the 2 s timer the width is about 0.6 and the height is 1.25 times the width. Width stays frozen while GamePaused is set. Once the game is unpaused, the portal object goes away.